The order business code carries small bits of noise that make it harder to read. There is a cast that does nothing in the swap-order refund check, and the gift-card payment result has a vague numbered name, `result2`. These should be tidied, together with similar leftovers elsewhere in the solution, so the code reads clearly. Behaviour must not change.

In the swap-order path, the code compares `payment` against `order.SumInfo.DiscountSum` cast to decimal before deciding whether to credit the user's bank balance with a refund. `payment` is already decimal. If `DiscountSum` is also decimal, or converts to it implicitly, the cast adds nothing and can go. I still need to check its declared type. If it were double, dropping the cast would stop the build instead of quietly changing the maths. The comparison stays the same: greater than zero, combined with `flag`. In the gift-card payment, the value returned by `card.Use` is stored in `result2`. That name hides what it holds, so I'll call it `useResult`. It is used only in the success check just below it.

The same clean-up runs through related files, all without changing behaviour. A `0x0` enum literal becomes `0`. The `area1` parameter becomes `area` in both the DAL and BLL `PagingByCondition`, with the call between them updated. The `(int)` casts before `GetHashCode()` on `ReasonType` go. That last one is the only change worth a test. I'd assert that `ListByTypeID` and the `mTypeID` setter produce the same string as before. That should hold for an int-based enum, but I still need to confirm it.